When the command-line mode is run for help or the port list, the process never exits because its hidden window keeps it alive. When the database file is missing, SQLite quietly creates an empty one instead of failing. Every command-line run should end with a clear exit code, and a missing database should be reported as an error.

Right now, after writeConfiguration returns, the process calls Environment.Exit(0) only when AppRegistry holds a "projectfile" value. A help or port-list run returns normally and then sits there, because the hidden WPF window keeps the process alive. Failures already exit inside writeConfiguration with their own codes, so once control returns the run has succeeded whatever the option was. The fix is to exit with 0 unconditionally. Widening the projectfile condition to cover help and ports would miss any option added later.

In initController, a new SQLiteConnection on _pathDb creates an empty file when none exists, and later queries then fail in confusing ways. I'll check File.Exists first and throw FileNotFoundException with the path, so the existing generic catch exits with -1. I need System.IO for that. A test should check that help terminates with exit code 0 and that a missing database gives -1 and leaves no empty file behind.